Several tests capture console output by swapping Console.Out inline, so the same setup code is copied around. If the typed commands throw, stdout is never restored and later tests print nowhere. Loading output also cannot be checked at all. Capturing what the host prints should be shared, always restore stdout, and let tests assert on loading messages too.

In the hotkey test, the code currently saves System.Console.Out and redirects it to a StringWriter. It then runs Type("/key H", "/wait 3"), restores stdout and checks the writer's text for the route. The chat test repeats the same pattern around its own Type call. Neither restore sits in a finally block, so an exception inside Type leaves the console redirected for whatever runs next. I'll add a Printed(Action) helper to the shared test base. It captures output, restores stdout in a finally block and returns the captured string. I'll also make Start return Printed(Host.Start) so the loading test can assert that "Uter the Porter 1.0.0 loaded" appears.

A single helper is a better fit than a disposable scope object here, because every caller just wraps one action and wants its text. This file does not need System.Linq, so that using can go. The hotkey test's assertion doesn't change: Uter.All stays empty when no route is expected, and otherwise the route text must appear in what was printed.